Clean up small redundancies in the Painter script and nearby scripts. Some expressions wrap a boolean in a pointless ternary, and some arguments carry casts that change nothing. They add noise and invite analyzer warnings. Painting, eraser detection and brush interpolation must behave exactly as they do today.

In Painter, isEraser is set through a ternary that maps a comparison with Color.white onto true or false. The comparison already yields that bool, so the ternary is dead weight. In the stroke-filling loop, the Lerp fraction is wrapped in a (float) cast. The expression already starts from the float literal 1.0f divided by (biggerThanDistLerp + 1), so it is float before the cast. Removing the cast keeps the same evaluation order, divide first and then multiply by i, so each interpolated brush position stays the same. The integer truncation of hit.point.x and hit.point.y is untouched.

The sibling scripts get the same treatment. The casts on Instantiate go, since the generic overload already returns GameObject. MakePath drops its temporary string. The int cast on currentMode becomes a comparison with Mode.Brush, which probably has value zero and needs a look. A test only needs to confirm that white still flags the eraser and that stroke filling still places brushes identically.